When the report sync server returns a response body that is not a plain integer, the sync pass crashes because the text cannot be parsed. Such a response should skip the current pass quietly, so the next scheduled pass can ask the server again.

Right now the response text in result goes straight into int.Parse, and the number becomes MaxDat for rpDAL.SyncReport. An empty body, an error page, or other non-numeric text from the server makes int.Parse throw. The exception escapes the sync body, and it is not clear whether any code around it catches it. I want a bad response to behave like "nothing to sync this time." The existing guard, lstrep != null && lstrep.Count > 0, already skips the post step. So I'll switch to int.TryParse and leave lstrep as null when parsing fails, which avoids a separate branch and avoids wrapping everything in a try/catch that could hide real SyncReport failures.

The comment should say that unparseable text skips the pass rather than throwing. A test should feed a non-numeric body and check that SyncReport is not called and nothing is posted. It should also feed a valid integer and check that SyncReport receives that value.